The shared GUI style class exposes two members with awkward trailing-underscore names. One is the red danger button style, named Danger_ because a colour field called Danger already exists. The other is Line_, the thin horizontal rule helper. Callers such as the BigIslands menus have to write Ob.Danger_ and Ob.Line_(), which reads poorly. Give both members clean, descriptive public names, and keep every existing screen looking and behaving exactly as it does now.

Today the style class keeps a private static Color called Danger, so the public GUIStyle built from it with ButtonStyle(Danger, Color.white) was named Danger_ to avoid the clash. That underscore leaks into every caller. For the style I pick DangerButton, which says what it is and no longer clashes with the colour field. I am not renaming the colour, because it feeds ButtonStyle and possibly other private code. The rule helper Line_ shares its name with no other member I can find, so the underscore there has no clear purpose. I rename it to plain Line. Before I rely on that, I should confirm nothing else in the class, such as a private field or nested type, is already called Line.

This is a pure rename with no change in behaviour. The header drawing code inside this class calls the rule helper, so that call has to move to Line(). The BigIslands callers need updating too: the "START ANYWAY" button uses Danger_, and the status panel calls Line_() before the key hints. I still need to search the rest of the solution for any other mod that references the old names. Since both are public members of a shared library, any mod I miss would fail to compile. A test only has to pin down that everything builds and that the danger button and the rule render as before.